The death screen's score breakdown shows the points for each category (minions, bosses, passive items, active items, and the longest-combo bonus) as numbers typed directly into the screen code. These are separate from the values the game controller actually uses for scoring. If anyone tunes scoring, the breakdown silently goes wrong and players see per-item values that don't match their total. The breakdown should always show the controller's real per-category values, both normally and when the score boost bought at game start is active, so the screen never needs editing when scoring changes.

When the death scene sets up its texts, it fills each category line as the count from GameController.Instance followed by " x " and a fixed number: 100 per minion, 10000 per boss, 500 per passive, 1000 per active, and 50 for the longest combo. If StartGameBuyProps.isScore is set, each number is multiplied by 1.3 and cast to float. The problem is duplication. GameController already exposes static values for these amounts (pointsPerMinion, pointsPerBoss, pointsPerPassive, pointsPerActive, bonusMultiplier), and the display copies them by hand. Any rebalance there makes this screen lie.

I'll point each line at the matching GameController static and keep the expression shapes exactly as they are, including the (float)(… * 1.3) cast in the boosted branch. I'm deliberately not touching the 1.3 factor. It's a separate value, and whether it should also come from one shared place is a different question. I still want to confirm it matches whatever multiplier the real score calculation applies. Reading the statics directly is the simplest fix, and it avoids adding another layer of constants in this file.

Edge cases are mostly about types. If the statics are ints, the output is identical to today's. If any are floats, C# string concatenation still prints whole values like 100 without a decimal. The boosted branch already produced floats. I should also check that bonusMultiplier really is the per-combo value used for the combo line, since its name differs from the others. A test should change each GameController value, then check the death screen text in both isScore states, confirming "count x value" and "count x value*1.3".